In the history grid control, a local variable named columnDate actually holds the "NewArea" column, which is a string, not a date. The comment-edit handler also reaches the row through a cast of sender even though the cell is already in hand. Names and access should say what they mean, with no change in behaviour.

When the grid is set up, two columns are built before DataSource is assigned: "NewArea" as a string and "DateTimeCreated" as a DateTime. The first one sits in a variable called columnDate. That name misleads a reader, who may take it for the date column next to columnCreated. I'll rename it columnArea and use that name in the Columns.Add call too. This matches the wider cleanup of vague local names like tabControl, list and contact2 in the sibling controls.

In the comment value-changing handler, the code already compares commentCell.Value with e.NewValue. It then gets the row by casting sender to DataCell and reading ParentRow. Using commentCell.ParentRow is more direct and drops the cast. I still need to check that commentCell is the sender cell in every path. If it is, behaviour stays the same. There is nothing new to test beyond confirming that editing a comment still updates the sceHistoryEntry on that row.